The Chinese doc comment explaining the weighted-random scheme in the ELLEDEX namespace has a typo ("最出来" where "算出来" is meant). It also has a vague, half-English line ("这个权重determine是那个随机函数") about what the random seed does. Readers can't tell how selection works. The comment should state it clearly.

The comment block describes weighted selection. There is a total weight w, a randomSeed drawn in the range 0~w, and an example with wColor=65 split across red 50, green 10 and blue 5. Two lines get in the way. One says w is the total weight the probability function "最出来", a typo for "算出来" (calculated). The other mixes in the English word "determine" and wrongly suggests the weight picks "which random function". What actually happens is that the seed lands in one sub-interval of the total weight, and that interval's item is chosen.

I'll fix the typo and rewrite the second line: the seed's range is the total weight, and whichever interval it falls into decides the selected item. That matches the wColor example and the cumulative check on randomValue mentioned just above. Only comments change, so there's nothing to test. Other files in this change probably still need a glance for the same wording.